When a shelf look has Amount above 1, the extra webs are placed beside Dividers[0] and Dividers[1]. Layouts with no dividers or only one divider can index past the array, and layouts with more than two put the second web by an inner divider instead of the last. The webs should sit beside the outermost dividers, and be skipped when there are none.

Two webs are always placed, at Inner opening toward -z and at -Inner opening toward +z. When look.Amount is above 1, two more are added 0.025 outside a divider, opening away from it. Those two use Dividers[0] and Dividers[1] directly. That only works for layouts with exactly two dividers. With an empty array the first index is out of range. With a single divider the second index is out of range. With three or more, the +z web lands beside the second divider rather than the last one. The intent is "outside the outer dividers," so I will index the first and last elements.

I will guard on Dividers.Length > 0 and use Dividers.Length - 1 for the second web. With one divider, both webs sit on opposite sides of that same divider, which seems reasonable. I am assuming Dividers is ordered from low to high; that needs a look. Tests should cover zero, one, two and three dividers with Amount above 1, and confirm that nothing is added at Amount 1.